The launcher is too fragile about its settings. A space around "=" (like "Target = x") stops the key from matching, and a repeated key crashes startup. When the target can't be started, it exits silently, so users never learn why. It should tolerate both and report a failed launch.

Right now each parameter is split once on "=", the key is lowercased, and it goes into Params with Add. Because nothing is trimmed, "Target = x" is stored under "target " with the value " x", and the later lookup misses it. Add also throws on a duplicate key, which ends startup. I'll trim both the key and the value and assign through the indexer, so a repeated key keeps its last value instead of crashing. Lines with no "=" are still skipped as before. A value that should keep leading or trailing spaces will lose them, and I accept that for paths and arguments.

For the launch, the ProcessStartInfo already sets UseShellExecute, and ErrorDialog only works with shell execute. Turning it on makes the shell show its own error dialog when the target is missing or can't be opened. The existing catch around Process.Start stays in place, and I still need to check what it does after the dialog. Tests should cover spaced keys and values, a duplicated key taking the last value, and a missing target.